RenameColumn does nothing for a normal rename. It only goes ahead when the new column name is already in the live table, so renaming an existing column to a fresh name silently returns early. Renaming should proceed whenever the old column actually exists.

Right now RenameColumn pulls the column schema for TableName and filters it for Column_Name equal to NewColumnName. It returns early when nothing matches. In the usual case the new name does not exist yet, so the guard always bails out and the add, copy and drop steps never run. The doc comment describes the same backwards condition. The check that matters is whether the column being renamed is present. Without it we would try to copy from a column that is not there.

The fix is to filter on OldColumnName instead and correct the summary and inline comment to match. The rest stays as it is, including the later NewColumnName == OldColumnName check. A target name that already exists is not guarded here, and how the add step handles that still needs a look. A test should rename an existing column to an unused name and confirm the data moves and the old column is dropped. It should also confirm that renaming a missing column does nothing.